The visitor check-out action provider is hard to read and review. Locals have names that say nothing about what they hold: `stuff`, `temp`, `eobj`, and a numbered `stageUpdate5` where there is only one update. The select request is also built with a cast that looks unnecessary. Anyone tracing how the inner request object, its fields and the check-out save result move through this method has to stop and work each one out. I want this method to read clearly with intent-revealing names, matching the cleanup being done in the neighbouring visitor managers and providers. Its behaviour must stay exactly the same.

The method opens a transaction and builds a select request from the incoming request. It then digs into `requestObj` for a nested "RequestObj" entry. That entry goes through a dynamic local named `stuff`, is cast to `ExpandoObject`, and ends up viewed as a dictionary named `temp`. From `temp` it reads "uniqueid" and "feedbackrating", and deserializes the feedback JSON into a `VisitorRequest`. Further down it updates the visitor's stage with `stageUpdate5` and saves the check-out record into `eobj`, whose `Status` decides whether the action ends with an error response. The logic is fine. The names just hide it.

I will rename things for what they hold. `stuff` becomes `innerRequestObj`, because it is the request object nested inside the outer one. `temp` becomes `innerFields`, because it is the field dictionary read for the unique id and the rating. `stageUpdate5` becomes `stageUpdate`. `eobj` becomes `checkOutSaveResult`, which matches the save-result naming used in the sibling provider and the `photoUpdate`/`updateResult` naming in the manager. I am leaving the `Convert.ChangeType` round trip and the existing comments about missing keys, null values and invalid JSON alone. They describe behaviour I am deliberately not touching, so each rename has to be applied consistently to every use, including the `Status` check on the save result.

The one edit that is not a pure rename is dropping the cast on `SelectRequest.FromRequest(request)`. It looks redundant, which probably means `FromRequest` already returns `SelectRequest`. I still need to confirm that return type, though. If it returns a base type, `var` would infer something different, and the call to `GetStageByStageStatusAsync(selectRequest, ...)` could fail to compile or bind to a different overload. If the declared type is not exactly `SelectRequest`, I will keep the cast rather than risk changing which method is called.

I am not reworking the control flow. That means leaving alone the `ExpandoObject` hop, the dynamic access and the fact that the stage update uses the synchronous `Execute` inside an async method. Changing any of those would turn a readability pass into a behavioural one, and the transaction and rollback handling around the save depends on that ordering. The dynamic local also has to stay typed as dynamic, so the implicit conversion to `ExpandoObject` keeps working as it does now.

Since nothing observable should change, a test needs to pin down the current behaviour. A request with valid "uniqueid" and "feedbackrating" should still produce the same check-out record and stage update. Malformed feedback JSON should still throw before anything is written. A failing save should still return an error response, with rollback only when the transaction was started locally. A clean build also confirms that no code in the method still refers to an old name.